When a project file is loaded, the GUI state saved in it does not survive. The options loaded afterwards overwrite it through their own change handlers. After loading, the interface should show exactly the GUI state that was stored in the project.

The project loader walks through the file's key/value entries. On the "GUI state" key it assigns this.gui_state straight away, as long as LoadOnlyTiles is false. Entries read later set other options, and their value-change handlers probably set gui_state themselves. So the saved state gets replaced by whatever the last triggered handler decides. The fix is to hold the value while parsing and apply it once, in the !LoadOnlyTiles block near the end, just before the success message goes to WriteInfoBox.

I reuse the existing local temppath for holding the value and do not add a new variable. I still need to check that temppath is not also read by a later key or after the loop, because that would clash. Reordering the keys in the file is not an option, since old project files keep their order. If the file has no "GUI state" key, temppath may be null or stale, and gui_state would then be overwritten with it. That needs a look. A test should load a project whose saved GUI state differs from what the option handlers would produce, and check that the saved state is the one that stays.